The batch-processing wizards build their selection pages through a tangle of constructor options. Some pages are marked as "always OK" to say the user may go on with nothing selected. Folder navigation is left to defaults on some pages and stated on others. The grid context for the ingredient lock-analysis page is passed under a name that no longer fits what it does. The list-selection pages need a cleaner set of options, and every wizard has to keep working after that. Optional pages must stay optional, required pages must stay required, and each page must keep its current folder-navigation behaviour.

The selection-page constructors are moving to a smaller, more explicit set of options, so every wizard that builds a `SelectWithListControlViewModel` or a `SelectIngredientWithLockAnalysisViewModel` has to follow. In this helper, the site-overlay analysis wizard, the production-properties wizard and the two ingredient-pricelist overlay wizards pass `forceAlwaysOk: true` to some pages. These are the site list pages and, in the pricelist wizards, the ingredient page at `ConfigurationObjectIndex.Index2`. The lock-analysis pages for site and customer overlays pass their grid override as `gridContext:`.

My reading of `forceAlwaysOk` is that it lets the user press OK on the page even when nothing is selected. In other words, it marks the page as optional. Under the new shape that intent is stated directly as `mandatory: false`. I still need to check that the new option does exactly what the old flag did. If `forceAlwaysOk` also skipped other validation, a plain "not mandatory" could tighten behaviour. I would rather confirm that in the view model than assume it.

The pages that used `forceAlwaysOk` also left `multiSelectFolderNavigation` to its default. The other changed helpers now pass that value explicitly at every call site, so I do the same here and choose each value to match the page's neighbours. The site lists are flat lists fed through `entities:` with only code and description headers, like the nutrient and customer pages next to them. Those already pass `multiSelectFolderNavigation: false`, so the sites get `false`. The ingredient pages in the pricelist wizards browse the full ingredient tree through `filter: ingredientFilter`. They match the production-properties ingredient page, which already uses `multiSelectFolderNavigation: true`, so they get `true`. I need to check that these choices equal the old defaults for those pages, so the folder tree doesn't appear or vanish without notice.

I considered keeping `forceAlwaysOk` as an alias so the call sites could stay as they are. I dropped that because two names for the same idea is the confusion this cleanup is meant to remove. The other helpers are also moving off old names, such as `customListItems` to `entities` and `translationTokenLabel` to `domainTypeDisplayTokenOverwrite`, so one consistent rename across all wizards is cleaner. The `gridContext` to `contextOverride` rename is purely mechanical. The same `CreateIngredientGridOverrideContext(...)` result is passed through for the site and customer domains.

Some pages deliberately keep no optional flag. The customer page in the customer overlay wizard and the customer page in the customer-pricelist wizard never had `forceAlwaysOk`. They must stay mandatory, so I leave them alone. The pricelist pages at `ConfigurationObjectIndex.Main` and the nutrient pages likewise stay unchanged. Any remaining `forceAlwaysOk` or `gridContext` usages elsewhere in the project will fail to compile once the constructors change, so a full build is the way to find them.

Tests should check that the site-overlay and production-properties wizards still let the user move past the site page with no sites selected. They should check the same for the ingredient and site pages in the pricelist overlay wizards. In the customer variants, the customer page must still block progress when it is empty. A check that the ingredient pages offer folder navigation while the site pages show a flat list would catch a wrong default. The lock-analysis pages should still pick up the overridden grid context for their domain.